Two gaps in launch-film revisions. First, a creator who picks the light look for a launch still gets a film that ignores it. The site's own second colour also gets paired with whatever accent the creator picks, even when it clashes. Second, while a revised film re-renders, its progress line is not recognised as the rendering step. The result is that the revision panel shows no progress for it. Both should behave as a creator would expect.

These are test cases for `LaunchStudio.FilmBriefFor` and for `ChangeSteps`. For the brief, I'm pinning two things. The brief should carry the creator's `Look` through as a `Light` flag. It should also use the site's `Accent2` only when the brief's accent is the site's own accent. In the test, a site of #1D4ED8 with #F97316 and a brief that uses #1D4ED8 and Light should come back light with #F97316. A brief with #FF0000 and Dark should be not light, and its second colour must not be #F97316. I'm not asserting what that second colour becomes, because the helper is free to derive one from the picked accent. The accent match probably needs to be case-insensitive, which the brief code needs a check for.

For the steps, "Rendering… 40%" should map to `ChangeStep.Rendering`, and `RenderFraction` should read it as 0.4. A line like "Updating the voiceover… 40%" carries a percentage too, but it must not count as rendering. So the match has to key on the "Rendering" prefix, not on the percentage alone. The test numbering already has a 27, and I'm leaving the existing version test's number as it is.